The host setup still creates empty fallback ShopObject and pf_LoadingObject objects when the popup build steps leave them unset. These hollow objects can hide a shop tab group or loading screen that was never really built. The host should stop creating them and rely on the real build steps.

After BuildThemePopups, BuildSystemPopups and BuildGamePopups run, the setup checks whether ms.ShopObject and ms.pf_LoadingObject are still null. If they are, it makes bare objects. For the shop, that is a ShopObject holding a MainObject, then a TAP_BUTTON with a tk2dUIToggleButtonGroup. For loading, it is an inactive pf_LoadingObject. The comment says these exist only because MainSystem.Awake and TitleSystem.Start reach them before any popup opens. The shells have no real content, so any code that goes further than that first lookup would work against an empty object.

I plan to remove the whole fallback block rather than fill out the shells more. The popup builders probably now create both groups, and a guard that stays quiet only hides it when they don't. One thing still needs a look: that the builders really assign both fields before MainSystem.Awake and TitleSystem.Start run. A test should confirm that both fields are non-null after setup and that the shop's TAP_BUTTON toggle group comes from the real build.